The exact-type guards at the top of the GameSerializer Write methods, such as those for ShopItems.Response and SpecialOffer.Request, cast the message to object before calling GetType(). They do this once in the comparison and again in the ThrowUnexpectedSubtype call. The casts add nothing and make these one-line guards harder to read and review. The goal is simpler guards that behave exactly as before: only the exact declared type is written, and subtypes still throw.

Each of these Write methods starts by checking that the runtime type of the message equals the declared message type. If it doesn't, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The check reads the runtime type through ((object)response).GetType() or ((object)request).GetType(). Since GetType() is non-virtual and defined on object, calling it directly on the typed parameter gives the same result. These message classes probably don't declare their own GetType that the cast would be there to bypass, but I still want to check each type rather than assume it. I'll drop the cast in both places and keep the comparison against typeof and the throw call otherwise unchanged. The rest of the method stays as it is, including the unconditional error field header and AppendExtensionData.

The same pattern appears in sibling partial files of GameSerializer. Some of them also wrap the comparison in (object) on both sides. In those I keep the outer reference-comparison casts and remove only the inner one on the parameter, so the change stays narrow. Null handling stays as it is, because a null argument fails on GetType() either way. A test should confirm that writing an exact instance still produces the same bytes, and that a derived instance still reaches ThrowUnexpectedSubtype.